The dashboard's e-mail and calendar groups ignore the preferences. Today they are not hidden when the user turns e-mail or calendar off, and panes set to load at start are not filled. The groups should follow the preferences, both at start and whenever the welcome screen or preferences change them, and panes set to load at start should list their items with no click. The tests should reach the panes the way a user does.

Today the dashboard shows its Outlook groups whatever the preferences say. A pane's items load only when a user ticks its chkView box, and the tests fake that by ticking the box directly. I'm adding a dashboard method that sets grpEmail and grpCalendar visibility from ShowEMail and ShowCalendar. It shows each splitter only while its group is visible and its filter box is expanded (MinusRight). It also ORs the pane's Checked with show && load-at-start, so a box the user ticked is never cleared. The method runs at the end of the filter-enabling code, while the preferences dialog saves (right after it stores the calendar preferences), and after the welcome screen closes. OutlookCtlBase gets a Checked property so the dashboard needn't reach into chkView.

On the test side, the app helper gains ShowOutlook. It clears both panes' chkView boxes, then ticks the e-mail and calendar boxes on StartForm and presses Close. The refresh re-ticks the boxes, so the panes reload and list what the store holds now. Pane and Rows call it, so they become instance methods. A test should check that the welcome screen shows both panes listing items and that unticking one in preferences hides it.